In the zone Add action, the locals holding the sibling zone and the parent zone are named `z` and `p`. Those names say nothing about their roles, so the division-copy and level logic is hard to follow. They should be renamed for readability, with behaviour left exactly as it is.

Inside `Add`, the block first fetches any zone whose `ZoneId` and `Level` match the entry and, if one exists, copies its `AdministrativeDivision` onto the entry. It then loads the parent with `FirstAsync(entry.ZoneId, token)` and sets the entry's level to one more than the parent's. The comments already explain this as a sibling lookup followed by a parent lookup, but the variables `z` and `p` don't reflect that. A reader has to go back and forth between the comments and the code.

I'm renaming `z` to `sibling` and `p` to `parent`, which is what the comments already call them. This is a pure rename: the queries, the null check, the order, and the level arithmetic all stay the same. The sibling query still runs before the level is overwritten, which the comment says matters. Both names are local to this block, so no other code needs to change. Existing tests of the division copy and the level assignment should pass unchanged.